In the serializer struct under DatalayerFs.Serializers, two fields break the naming used elsewhere in the data layer: the timestamp field is spelled `Timestamp`, and the root revision field is spelled `RootRevisionId`. Code that maps these records to other types has to special-case the mismatch. Rename the fields to the project's convention, `TimeStamp` and `RootRevId`, and update every place that uses them. Layout and default values stay as they are.

The struct has fixed-layout fields: a fixed 16-byte Guid, OwnerId, AclId, a long timestamp, BranchId, ParentId, ChangesetId, a root revision int, and IsComplete. The size constants add up the field sizes in that same order, and each term carries a comment naming its field. The constructor sets the defaults. The mismatch is only in naming: the other data-layer code probably spells these `TimeStamp` and `RootRevId`. A plain rename is better than adding alias properties. Aliases would leave two names for the same data, and because this is a blittable struct, I want its fields to stay simple public fields.

The rename leaves the field order, the types, and therefore the byte layout and the computed size constants unchanged. Persisted data stays compatible. In the size constants, only the comments get updated. The constructor keeps its defaults: 0 for the timestamp and -1 for the root revision. Every reader, writer and mapper that touches these fields has to change in the same go. I still need to check for serializers that use reflection or name-based mapping, because a rename would silently break them. A test should round-trip a record and check that TimeStamp and RootRevId come back intact. It should also assert that the size constants are unchanged.